The player's trigger objects end up on the wrong physics layer. The layer number the code uses for player triggers does not match the layer the project has set up for them, so trigger contacts such as checkpoints, coins and hazards can misfire. The code should use the right layer.

Scenes keeps the layer numbers as a single set of constants: PlayerLayer 8, EnemyLayer 9, GroundLayer 10, RagdollLayer 11, PegasusLayer 12, PlatformLayer 13 and PlayerTriggerLayer 14. Code that puts a trigger on the player-trigger layer, or filters by it, uses that number. The project's layer settings probably define the player-trigger layer at 15, and the collision matrix is set up for 15. Layer 14 is then either unused or means something else, so the triggers collide with the wrong things. The cause is the constant, not the code that reads it, so the fix is to change PlayerTriggerLayer to 15. Moving the layer in the project settings instead would touch every asset and scene that refers to it.

I still need to check that nothing writes the literal 14 directly, and that no serialized layer masks or prefabs were built around 14. The level tests should prove the trigger behaviour. A checkpoint must not hand out a coin again when the player walks back over it. A player pushed into a hazard must die. A coin dropped by a defeated foe must appear.